Automation activities that create objects can only create them the way the form does, with a raw dictionary. They have no way to then fill further properties in the same request. Activities need a way to create an object of a given prototype in a container and set its properties afterwards, within one context.

Today the tracker-side manager exposes a dictionary-based Create that takes a request context and a map with "container", "prototype" and "data" keys, the same shape the form posts. An activity that wants to create an object and then run property-setting logic on it has to build that map by hand and then call its setter separately. So I'm adding an overload that takes typed QNames for the container and prototype, an optional data dictionary, and an ActivityObjectPropertySettter delegate. It builds the map using ToClientString, delegates to the existing Create so the create path and whatever it raises still run, and then invokes the setter with the same context and the new id. The spelling of that delegate's name is unclear, but I'm keeping it as it is.

For edge cases, a null data argument becomes an empty dictionary. A non-null one is copied, so the caller's map isn't mutated downstream. A null setter is simply skipped. A test should check that the object lands in the given container with the given prototype and data, and that the setter runs after creation with the returned id. It should also cover the null data and null setter cases.